The reasons recorded on the minor versions taken around receiving a handoff delivery still use the misspelled "Recieve" names. The minor-creation reason values are being renamed to correctly spelled names, and the delivery-receiving code has to use the new values so it keeps compiling. The versions must still record the same moments: one taken before the delivered rows are applied and one after, so the pre-delivery state of a document can still be restored.

When a delivery comes in, each document task opens a TranslationDocumentScope. The code takes a minor version with reason MinorCreationReason.BeforeRecieveDelivery, attributed to the project creator. It then runs the updater on the delivered rows, marks the document for a full save and saves it. Finally it takes a second minor version with reason AfterRecieveDelivery, attributed to deliveryInfo.User. The enum members are being renamed to BeforeReceivingDelivery and AfterReceivingDelivery, so the old references will stop compiling. I only swap the two reason values. The users, the order of operations and the details produced by MinorVersionDetailsHelper stay exactly as they are. The helper's own methods, BeforeRecieveDelivery and AfterRecieveDelivery, keep their misspelled names for now. Renaming them is a separate decision, and I'll leave them untouched here rather than widen the change.

The real risk is persistence. If these reasons are stored as numbers or names in saved version metadata, renaming the members must not change their underlying values, or old versions would be read with the wrong reason. That still needs a look at the enum definition and at how it is serialized. Other places that use the old members, such as version history display or restore logic, also need updating. A test should check that receiving a delivery produces two minor versions, carrying the new before and after reasons in that order, and that restoring the "before" version brings back the document as it was before the delivery.